This class has accumulated noise that makes it harder to read and review. Async calls are stored in typed task variables and then awaited on the next line. Values are copied into throwaway locals only to be returned. Casts are applied to expressions that already have the target type, including JToken casts and an int cast on an integer literal. The vendor lookup helpers keep a local that is never assigned. Please tidy these spots so the code says what it does directly. Nothing observable may change: consent data, the send queue contents and the uploaded payloads must stay exactly as they are.

The class mixes real logic with ceremony. In several async paths a method's task is first held in an explicitly typed local, such as a Task of initOTSDKDataCallbackPayload, a Task of UploadToCMPCallbackPayload or a Task of VendorListCallbackPayload, and only then awaited. Nothing else touches those task variables, so each pair of lines is a single await written in two steps. Awaiting the call directly keeps the same ordering and exception flow, because the method is invoked at the same point and awaited right away. The explicit types currently document what comes back, but the following lines read hasException and exception off the result, which makes the payload type clear enough.

The four vendor lookup helpers, getVendorPurposeByID, getVendorSpecialPurposeByID, getVendorFeatureByID and getVendorSpecialFeatureByID, each declare a nullable JObject result set to null and return it at the end. If I can drop the declaration and still compile, nothing inside the nested checks assigns it. The found case must therefore return from inside the loop or branch, and the final return always yields null. Writing return null says that honestly. Callers still get null when m_vendorList is missing, when the section key is absent, or when the ID isn't there. I should confirm that the inner branches really return directly rather than falling through, but the compiler will flag any leftover reference.

There are also "copy then return" locals. getSavedConsentProfile copies ConsentProfile into result, the group-building method wraps the ordered groups in a local, and the method that builds the preference-centre data renames its result to returnValue before returning. Returning the expression directly changes nothing. In the group method the return sits inside a try with a catch and a finally. Returning the new JArray straight from the try still runs the finally block exactly as before.

The casts are the part where I need to be careful, because Newtonsoft has overloads and implicit conversions. sendQueue.First is already a JToken, so casting it to JToken before calling ToString does nothing. purposesArray and payload are used with ToString taking a Formatting argument and with plain ToString. Those are instance methods on JToken, so removing the cast only matters if a variable were declared as object or some unrelated type. I'll check their declarations. If either were object, dropping the cast would quietly switch to object.ToString or break the build, and I'd want the build to catch that. For Version, the literal 2 is already an int, so the cast adds nothing. The implicit int conversion to JToken is chosen either way, and the stored value stays an integer rather than becoming a float.

No other files need to change. These are all private details inside method bodies, and no signatures or public members move. The remaining work is to look over the surrounding lines I'm not editing, so that nothing else refers to the locals I'm removing.

Since the goal is zero behaviour change, tests should pin observable output rather than structure. The vendor lookups should return the matching object for a known ID and null for an unknown ID, a missing section, or an unloaded vendor list. The persisted SolviTro_SendQueue preference should keep holding compact, unindented JSON strings. Redo inserts must still go to the front of the queue and normal adds to the back. The consent body sent to the server should be textually identical to before. Version in the generated TCF values should serialize as the integer 2.